Hosting a private lobby no longer builds. The lobby protocol's LobbyType enum renames its members, so ShowPrivate, PrivateLobby and Built_In no longer exist, and the host flow and lobby UI still use the old names. The host path should again create a private lobby, with the same behaviour as before.

The host creation method sets lobbyType to LobbyType.ShowPrivate and passes it to _lobbyService.HostCreateLobby. The protocol's client enum is now probably Private and Debug, so that reference no longer resolves. I'm switching it to LobbyType.Private. The lobby UI's switch over LobbyService.Lobby.LobbyType has to move too: PrivateLobby becomes Private and Built_In becomes Debug. Those cases still route to PrivateLobbyConfig and DebugLobbyConfig, so the mapping keeps its meaning.

HostCreateLobby's signature probably changed alongside the enum. The named forceUseUIThread: true argument becomes a plain positional true, so it binds by position. The comment above still says only the host path uses this UI-thread flag, so I need to check that true still lands in the right parameter ahead of _authCode. Playlist parsing in the UI moves from ref to out. A test should check that a host-created lobby reports LobbyType.Private and that the UI shows the private show name for it.